Getting youtube-dl goes wrong in several ways. If the download address built from the settings file is malformed, the failure happens on the download thread, outside the error handling around it, and is likely to take the app down. If the download fails or is cancelled, nothing tells the user. The completion handler can also fail when no file was written. Separately, the version label trims too much, so "1.10" shows as "1.1" and "10.0" as "1". Bad addresses and failed downloads should produce a clear message and leave no partial or empty file behind. Version numbers should display correctly.

Both places that start the youtube-dl download build `downloadUrl` from two ini values and then create a thread. Inside that thread's lambda they call `webclient.DownloadFileAsync(new Uri(downloadUrl), ...)`. The `try` wraps the thread creation and start, not the code the thread runs. So when the ini holds a bad address, the `UriFormatException` is thrown on the new thread, and the `catch` never sees it. An unhandled exception on a background thread probably ends the process. I will parse the address into a `Uri` at the top of the `try`, on the calling thread, and let the lambda capture that object. That way a malformed address fails where it can be handled. I am not moving the thread logic or rethinking it. The only thing that changes is where parsing happens.

`client_DownloadFileCompleted1` currently reads `new FileInfo(path).Length` and deletes the file when it is zero. It never looks at `e.Error` or `e.Cancelled`. A failure that leaves no file makes `Length` throw, because the file is missing. A failure that leaves a truncated file keeps the broken exe in place, and the user gets no message. I will check the event args first and show the same "Nem tölthető le az alábbi fájl:" / "Letöltési Hiba" message the updater in the other file uses, so the wording stays consistent. The delete then needs a `File.Exists` guard. It should remove the file when there was an error, a cancel, or a zero length. An empty download that otherwise reports success still gets deleted quietly, with no message, which is what happens today. The rest of the handler I leave as it is.

For the version label, `noTrim.TrimEnd('.', '0')` strips every trailing dot and zero character, not whole parts. "1.10" becomes "1.1", "10.0" becomes "1", and "2.0.0" becomes "2". The intent is plainly to drop trailing ".0" groups. A regex that removes `(\.0)+$` does exactly that. It keeps "1.10" and "10" intact and still turns "2.0.0" into "2". `Regex` is already used a few lines above, so the approach fits the surrounding code. The step before it, which trims `noRevision`'s last character, is unclear, but I am not changing it.

Related work is happening in the other file, with HTTPS enforcement and error checks in the updater. That file also detaches the background-worker handlers before reattaching them and guards `Cancel()` against waiting on an idle worker. Nothing there depends on this file beyond sharing the same message style, so nothing else here has to change.

Tests should cover three areas. For the version string, "2.0.0" gives "2", "1.10" stays "1.10", "10.0" gives "10", and "1.0.10" is unchanged. For a malformed `YoutubeDLURLFile`, the exception should land in the existing `catch` rather than crash the app. For the completion handler, check an error with no file, which shows the message and does not throw. Check an error with a partial file, which shows the message and deletes it. Check a success with a zero-length file, which deletes it, and a success with a normal file, which keeps it.